The sound-effect enum is named SoundEffect2. The "2" suffix means nothing, and the name reads like a near-duplicate of the XNA SoundEffect class that SoundManager also uses. Code like `Dictionary<SoundEffect2, SoundEffect>` is confusing to read and easy to get wrong. The same cleanup covers other leftover suffixed names such as Floor2 and MessageBox2. I want the enum to have a plain, distinct name that every caller uses, with no change in which sounds are loaded, queued or played, or in how the delays behave. This is a readability cleanup only.

Today SoundManager keys everything on the SoundEffect2 enum. Initialize builds a dictionary from SoundEffect2 to XNA SoundEffect, walks Enum.GetValues to give every value an empty slot, and creates a List<SoundEffect2> queue plus two timers. LoadSounds binds each enum value (Bell, Bump, Burger, Combo, Death, Ghost, Kick, LevelComplete, Unknown) to its content asset. SetSound, UnloadSounds and Enqueue take or iterate the same enum. A longSounds array marks Kick, Burger and LevelComplete for the longer delay. Nothing here is wrong in behaviour. The problem is the name. It carries a "2" suffix and sits right next to the framework's SoundEffect type, so declarations read as "SoundEffect2 to SoundEffect" and it is unclear which one is the enum.

I'll rename the enum itself to Sound. That is short, matches how callers already think ("enqueue a sound"), and doesn't collide with Microsoft.Xna.Framework.Audio.SoundEffect. I considered SoundEffectType or SoundId. Sound is the plainer choice, and it fits the other renames happening alongside this one, where Floor2 becomes Floor and MessageBox2 becomes MessageDialog. I'm not adding an alias or a compatibility shim. The enum is internal to the game, and a clean break makes the compiler list every place that still uses the old name.

The numeric values stay as they are, starting with Bell = 0 and Bump = 1. Nothing that might depend on ordinals shifts, and Enum.GetValues still enumerates the same members in the same order. The slot-per-value setup in Initialize and the null-out loop in UnloadSounds both follow from the enum, so they keep working without any logic change. The parameter names "effect" and "aSound" can stay. Only the types change.

Every caller has to follow. The screens enqueue Combo and Kick on kicks and kills, Bell when a strike is spent, Burger in the overridden PlayKickSound, Death when the hero dies, and LevelComplete at level end. Ghost enqueues its sound after the long wait, and Floor enqueues Bump only when bumpPos is non-negative. All of those switch to Sound.X. In the same pass, the hero's comment that mentions Floor2 should say Floor. The test helper that pulls the "floors" list by reflection needs the new element type, because Play.Get with the wrong generic argument would fail at runtime rather than at compile time. The same goes for the "entities" list, which now holds GameObject. I still need to grep for string or reflection uses of the old names elsewhere, since the compiler won't catch those.

One thing to watch is name shadowing. Any file that imports both the Game namespace and something exposing a type or member called Sound could end up with an ambiguous reference. I'll let the build tell me and qualify names where needed. The class also keeps a Song field and a Timer type, and neither conflicts with Sound.

For tests, behaviour should be pinned rather than the name. After Initialize, the dictionary should hold one entry per Sound value, all null. After UnloadSounds, every slot should be null again. Enqueuing Bump through a floor hit with a non-negative offset should add exactly one Sound.Bump to the queue. The existing floor-bump and level-9 burger-count tests should pass unchanged apart from the renamed generic arguments. That confirms the reflection-based lookups still resolve the private fields.